Radius and rib generation misbehaves in three cases. When rib count is zero, rib generation never finishes. When a network has several groups, each group's radius pass also seeds tips from other groups, runs until the 10,000-sweep cap because other groups' points never settle, and rescales every point by this group's maximum, so earlier groups' radii are overwritten. When some lines can't be reached from the root, the line-ordering loop spins up to its 200,000-iteration guard. Each case should finish promptly, and every group's radii should be normalised independently to a maximum of 1.

Three loops here can run far longer than they should. In the rib generation, the step dV probably comes from nRibs. With zero ribs the step is then infinite or meaningless, so dc can stay at infinity and still satisfy the dV / 2 slack test, which means the loop never exits. Adding nRibs > 0 to the loop condition skips the body entirely when there are no ribs, and normal counts behave as before. In the line-ordering loop, only matched lines are removed from start. If the queue runs dry while start still holds lines that cannot be reached from the root, nothing more can match, and the loop just burns through the 200000 counter. Stopping when queue.Count reaches 0 leaves those lines unprocessed, which is the honest outcome, and I'll reword the comment to say so.

The per-group radius pass is the real bug. For group i, the code seeds lst_new_radiuses to 1 at every valence-1 point, whatever its group. It then calls SetRadiusGoingDown until the result is 0. Points belonging to other groups probably never get resolved in this pass, so r stays positive and the loop runs out the 10000 count. Afterwards, every point in the network is divided by this group's maximum, so later groups distort earlier ones. I'll seed only the tips where groupIndices[j] == i, and restrict both the maximum and the division to that group. For termination, I can't wait for r to hit 0 because the other groups stay pending. Instead I'll stop once a sweep fails to lower r. Starting r at int.MaxValue keeps the first sweep's result from ending the loop. The count cap stays as a backstop.

Tests should check four things. Zero ribs must return promptly. A network with an unreachable line must terminate. In a two-group network, each group's largest radius must be 1. Normalising the second group must leave the first group's values untouched.